Dropping an Excel file onto the gift search results grid imports gifts without applying the rules the import button enforces. The imported gifts are not tied to the selected campaign. Points campaigns are not blocked, boost campaigns do not get their fixed point value, and the list does not refresh afterward. Drag-and-drop import should behave exactly like the import button.

Right now GridSearchResults_OnDrop takes the first dropped file and hands it to ExcelImporterHelper<Models.Gift> with only the path. No per-row setup runs and no completion callback is passed, so imported gifts never get the selected campaign's Id, and the grid doesn't reload. The drop also ignores campaign type. For a Points campaign the import should be refused with the "OnlyOneGift" alert, and for a BoostCampaign each gift's Points should be 1. I'm assuming the import button already does this, so I'll check its handler to be sure the two paths stay identical.

I'll keep the early return for drops with no files. Before importing, I'll show the same alert (code 173) and return if the campaign is Points. Otherwise I'll pass the helper an initializer that sets CampaignId and, for boost campaigns, Points. I'll also pass LoadFirstData as the completion action. Sharing one method with the button handler would be cleaner; for now I'm mirroring it inline.

Tests should pin down three things. A Points campaign shows the alert and imports nothing. A boost campaign yields gifts with Points of 1 and the right CampaignId. The list reloads after the import.